Parts discovered through MEF carry metadata on their export attributes, such as a display name or ordering. Today there is no shared way to read one such value from a part instance, so each caller repeats reflection code. We want a single place to do this, and a sensible fallback when the value is absent.

This common helper class holds small utilities like the Epoch constant and command-line option parsing. Nothing in it reads export metadata. Callers that hold a part object, rather than a Lazy with typed metadata, have to reach into the attribute themselves. I'll add a generic method that walks the part's class attributes of type ExportAttribute, inherited ones included, which also covers derived custom export attributes. It reads the value from the first one exposing a property with the requested name. The value goes into a ref parameter so the caller's default survives when no attribute has that property. That saves a separate found/not-found return.

There are edge cases. A property whose type doesn't match T throws an invalid cast rather than being skipped. Attribute order from GetCustomAttributes isn't guaranteed when several exports define the name. Call sites in other files probably still need switching over. A test should pin down three things: the value is read from a custom export attribute, the default is kept when the property is missing, and an inherited attribute is found.